The complete-all-orders dialog misbehaves in two ways. When one order's status is changed, the local list always marks that order as completed, even if a different status was requested, so the dialog shows the wrong state. When completing all orders in bulk, one failed request that throws stops the whole run and leaves the remaining orders untouched. The failing order should be counted as an exception, the error should be reported, and the run should continue.

In the single-order path, the method gets an `externalOrderId` and a requested `externalOrderStatusTypes`. After a successful call, it shows the success snackbar and writes back into `OrderList`. The write-back is hardcoded to `ExternalOrderStatusTypes.Completed`, so any other status is shown wrongly until a reload. Since `LocalRefresh` probably filters the open view by status, this can also hide an order that should stay visible. The fix is to assign the requested value instead of the constant.

In the bulk loop over orders below `Completed`, I only handle the `response.Success == false` case. If `SetStatusAsync` throws, for example on a network or server error, the exception leaves the loop. The remaining orders are never tried, and the `LocalRefresh` after the loop is probably skipped too. I want to wrap each iteration's call in a try/catch. A caught exception then increments `ExceptionOrderCount` just as an unsuccessful response does, and goes to `ErrorHandler.ProcessError` so it is still logged or shown. Catching per order, not around the whole loop, is what keeps the run going. Success handling stays as it is: update `OrderList`, increment `CurrentOrderCount`, re-render.

One edge case remains. `FirstOrDefault(...).Status` would throw if the id were missing from `OrderList`. Inside the try, that would now be counted as an exception, not crash the loop.

Tests should check three things. A non-completed status set on one order is reflected in `OrderList`. A throwing `SetStatusAsync` for one order still lets later orders complete. The final `CurrentOrderCount` and `ExceptionOrderCount` add up to the number of orders attempted.